The client wrapper methods AS_ApplyUpdates and AS_GetRecords name their local result variable differently and unclearly. One uses "recsout", which is easy to confuse with the RecsOut out-parameter of AS_GetRecords. The other uses the throwaway "tmp". Anyone reading or maintaining these retry paths has to stop and work out what each variable holds. Both methods should use one descriptive name for the data packet the server returns, fitting the Spanish naming used elsewhere in the class. Behaviour must not change at all. This is purely a readability cleanup.

Right now AS_ApplyUpdates stores the result of com.AS_ApplyUpdates in a local called recsout. If that result is null it returns System.DBNull.Value, and otherwise it returns the result. It does this in the normal path and again after InicializaServer in the CommunicationException handler. AS_GetRecords stores the result of com.AS_GetRecords in a local called tmp and clears Params before returning it. That happens in the normal path and in both the CommunicationException and TimeoutException retry handlers. The trouble is naming. recsout differs from the RecsOut out-parameter of AS_GetRecords only by case, so it suggests a record count when it actually holds the returned data packet. tmp says nothing about what it holds.

I'll rename both locals to paquete, the Spanish for "packet". That matches the style of the existing identifiers such as g_puerto and InicializaServer, and it says what the value is. I could instead give each method its own name, but one shared name makes it clear that both wrappers handle the same kind of value. I'll keep this a local rename only. I won't pull the duplicated retry bodies into a helper, because that would change structure and make this cleanup harder to review.

I have to change every occurrence inside each method: the declaration, every assignment, the null check in AS_ApplyUpdates, and every return in each catch block. If I miss one the build fails, so the compiler catches any mistake. The name is local to each method, so declaring paquete in both causes no conflict. RecsOut stays as it is, since it is part of the method signature. Nothing outside these methods refers to the locals, so no callers need to change.

Existing tests should still pass, and no new behaviour needs pinning down. A simple regression check would confirm three things: AS_ApplyUpdates still returns DBNull.Value when the underlying call returns null, AS_GetRecords still clears Params on success and on retry, and a CommunicationException still triggers a retry and returns the retried result.